Importing a format rejects every name, even a plain valid one, on systems where the backslash is not a directory separator, so the import is reported as failed and the dialog closes. Valid format names should be accepted there, and names with any directory part should still be refused.

Before accepting a format name, the code checks that it is non-empty and equal to its own Path.GetFileName. It then calls RutaDentroDe twice. Each call gets a base written with backslashes (@"C:\BRIRITOR\FORMAT", @"C:\BRIRITOR\FORMATLCX") and a candidate built with forward slashes. If RutaDentroDe normalises both paths and compares them, as it probably does, Windows treats the two separators the same. Where the backslash is an ordinary character, though, the base no longer names the FORMAT folder, no candidate falls inside it, and the InvalidDataException reaches picPasarFormato_Click. I will write both bases with forward slashes, the same form as the candidates. That form works on Windows too, and it is simpler than rebuilding both sides with Path.Combine.

The empty-name check and the directory-part check stay as they are. A test should pin down three things: a plain name passes both containment checks, while names like "sub/x" and ".." still throw. Other backslash literals in the project, such as pathFormato and pathConfiguracion, still need a look.